The two configuration dialogs, config and ConfigurationMain, each build the shared first page and the hover behaviour in their own way. This page holds Start in Tray, Run on Startup, Display Shortcut, the theme Package and Locate buttons, the customisation list, Reset and the description line. The copies drift apart. The page and the hover text should be built once and behave the same in both dialogs. Separately, under Mono the hand-cursor controls fail inside their message handling because user32 is absent. They should fall back to normal handling and log the error instead of breaking or silently dropping the message.

Web_Label's WndProc already wraps its cursor work in a Try, but the Catch is empty. When SetCursor or LoadCursor fails, which is what I expect under Mono where user32.dll cannot be loaded, the message is simply lost. Neither the base handler nor anything else sees it. The other hand-cursor label, the one with no ShowLNK switch, and Web_Control have no Try at all, so the same failure escapes WndProc entirely. I want all three to behave alike: catch, write the exception to the console so the cause is visible, and hand the message to MyBase.WndProc. That way the control keeps working with the default arrow. I am updating the Web_Label summary to say this instead of "exceptions are swallowed".

The larger need is the duplicated common page. Both dialogs carry the same checkboxes, theme buttons, options list, Reset and DescriptionLB, plus per-control description fields and hover pictures. I will build these controls in one shared routine that takes the dialog and its three colours. It creates the controls with fixed locations and sizes, colours the checkboxes and Web_Labels, and tags the buttons "Cust_Distribution". The routine then wires each control to the dialog's existing handler of the matching name. Each dialog's Load_Config sets the descriptions that depend on Program and calls it. The options list gets the thirteen entries the CustOptions_SelectedIndexChanged handlers already switch on.

The two forms are separate classes with no shared base. I could introduce a common base form or an interface, but that means reworking both partial classes and their designers. Instead I am resolving handlers by name through reflection, which lets each dialog keep its own TrayCB_CheckStateChanged, PackageBTN_Click, LocateBTN_Click, ResetBTN_MouseClick, CustOptions_SelectedIndexChanged, CustOptions_KeyDown, Control_MouseHover and Control_MouseLeave. The cost is that a missing or misnamed method only shows up at run time. If GetMethod returns Nothing, CreateDelegate throws while the page is being built. So I still need to confirm that both dialogs define every one of these methods. I also need to check that their parameter types fit the event delegates. MouseClick expects a MouseEventHandler, and KeyDown expects a KeyEventHandler.

Hover works the same way. The shared routine looks up a field named after the control with "_Des" appended, falling back to "Des", because the WS1300 descriptions use the second form. It puts that text into DescriptionLB. When pictures are wanted and the sender is a control, it strips a "UC20_" or "S_" prefix and maps "ExExport" to "Export" and "DurationBTN" to "Duration". It then appends "_Hover", adding "_Sight" for S_DecimalBTN, and only replaces the background image if such a resource exists. On Error Resume Next keeps a missing field or a non-control sender from stopping the handler. Each dialog gets a small Control_MouseHover that calls it. ConfigurationMain turns pictures off for Wallpaper Switcher at version 1300 or above, because those buttons have no hover picture.

There are edge cases to check. If a dialog's designer still creates any of these same-named controls, the page gets duplicate keys, and Controls(Name) would wire the first one it finds. Those designer copies probably need removing. The description fields that Load_Config assigns must still be declared on each form.

A test should cover several points. Building the page adds the eight controls, and a hover fills DescriptionLB from either field naming. The picture lookup for S_DecimalBTN asks for DecimalBTN_Hover_Sight, while an unknown name leaves the image alone. A cursor control whose interop call throws still passes the message to the base WndProc.